The boolean bitfield properties on UInterpGroup (bCollapsed, bVisible, bIsFolder, bIsParented, bIsSelected) report the opposite of what is stored in the object. A group whose bVisible bit is set reads as false, and a cleared bit reads as true. This misleads anyone inspecting or scripting Matinee/interp groups. Setters also go wrong, because they decide whether to write based on the getter. Each property should return true exactly when its own bit in the shared flag byte is set. Setters should keep changing only that one bit, and only when the value actually changes.

Each getter reads the shared flag byte at the field's offset and masks out its own bit: 1 for bCollapsed, 2 for bVisible, 4 for bIsFolder, 8 for bIsParented, 16 for bIsSelected. It then compares the result with == 0, so it returns true when the bit is clear. That inverts every read. The setters flip their bit with XOR only when the stored state differs from the requested value. They compare against the getter, so the inversion carries into writes. Setting true on a property that reads false flips the bit even though it is already set, so it clears the bit when it should leave it set. The fix is to compare with != 0 so the getter reflects the raw bit directly.

I am correcting only the getters, not adding a negation in the setters, because the setter logic is right once the read is right. The XOR-on-change pattern relies on the getter being the source of truth. Fixing the read fixes reads and writes together, and the XOR still touches only one bit, so the neighbouring flags in the byte stay put. The same inverted comparison appears across many other generated wrappers, for example ULayer.bIsVisible, UBTTask_PlayAnimation.bLooping and the bDefineArc properties. Those need the same correction so the flag semantics are consistent project-wide. Any comments there that describe the inverted behaviour as intended should be reworded too.

A test should work on a raw byte buffer. With all bits clear, every property should read false. Setting a single mask bit should make only its matching property read true. Setting a property to true and then reading the byte should show only that bit changed. Setting the same value twice should leave the byte unchanged. Setting one flag must never disturb the other four.